On Linux/Mono, two things in the cleaner's task packages fail. A package whose detect file has capital letters in its path, such as Chrome's Application\chrome.exe under the local app data folder, is never loaded, because the file is reported as missing. Folders and files that a task says to ignore still appear in the analysis results. Detection should respect the real case of the path. Ignore entries should match whatever separator style the scanned paths use, so that ignored items stay out of the results and are not cleaned.

When a package is read, the detect path is expanded with Fnc.ExpandEnvVars and then lowercased with ToLowerInvariant before the file or folder existence check. On Windows that costs nothing. On a case-sensitive filesystem, a path like ".../Google/Chrome/Application/chrome.exe" becomes ".../google/chrome/application/chrome.exe", which does not exist, so the task is dropped. The existence check should receive the expanded path unchanged. Lowercasing here was never needed, because Windows ignores case anyway. The trailing-backslash test that decides between folder and file does not depend on case.

The ignore list has a separator problem. IgnoreFile/ExcludeFile paths are stored lowercased with a trailing slash and matched as a prefix in IsInIgnoreList. Package entries are written with backslashes, but Mono hands IsInIgnoreList paths with forward slashes, so the prefix never matches. Expansion can also mix the two styles. Rather than teach the comparison about both styles, I'll normalise both sides to one form: lowercase with backslashes. I'll apply Replace('/', '\\') to the expanded ignore path before AddPathSlash, and the same on the incoming sPath. One edge case is a folder ending in a backslash that Mono joins to a name with "/", which gives "\/". That has to collapse to a single separator first, or the normalised path would contain a double backslash and miss the prefix. Lowercasing is still correct here, because this is only string matching and not a filesystem lookup.

I'll add tests for both. The first checks that a detect file with capitals, created under LocalApplicationData, lets the chromecache task load. The second checks that analysing the temp folder leaves out an ignored subfolder ("Low") and an ignored file (FXSAPIDebugLogFile.txt), while ordinary files like a.tmp and sub/d.txt still appear.